The game now loads its asset bundles for real: it fetches the manifest bundle "AssetBundles" (asset "AssetBundleManifest") and each bundle from an AssetBundles/ folder, in StreamingAssets or on the HTTP server. It no longer hands out built-in placeholders. Our data build tool, MakeData, still produces only the config zips and version.xml, so there are no bundle files for the game to load.

The tool should also build the bundles the game needs, plus their manifest, from a plain list kept in the Data folder. The output folder is given as an optional third argument, so existing calls keep working.

Today Main packs Data/XmlConfig as it is into the "XmlConfig" zip. It turns each Data/ProtoConfig xml into a .bin and packs those into "ProtoConfig". Both zips use the ZipLoader password. It then writes version.xml with the lowercase hex md5 of each zip, and stops there. The loaders used to get an inactive placeholder GameObject straight from AssetBundleLoadAssetOperation, so no bundle ever had to exist. That placeholder is gone. The manager now loads the bundle, asks it for the asset by name and type, and returns null when the download fails. The test host fills the objects it cares about through EngineLoop.AssetLoaded, keyed by asset name. So I only need bundles that hold the right asset names, not real content.

I'll add a step that runs only when a third argument is given. It reads AssetBundles.txt from the Data folder. Each line holds a bundle name followed by the names of its assets. Blank lines and lines starting with "#" are skipped. Each bundle becomes a zip with one empty entry per asset, written under the output folder. I create the subdirectory first, in case a bundle name contains a path.

The manifest goes into a bundle named "AssetBundles" with a single entry, "AssetBundleManifest". That entry holds one "name md5" line per bundle. How the engine side reads a zip as a bundle, and how it parses that text into an AssetBundleManifest, still needs a look. I'm probably matching it, but I should confirm. Every entry gets a fixed timestamp, 2016-01-01, so the same list always produces the same bytes and the same md5s. The bundle zips carry no password, unlike the config zips. The list format has no way to state dependencies, so the manifest lists none, which should suit the current test models.

A line with only a bundle name produces a valid empty zip. Build scripts that call MakeData with two arguments behave exactly as before. Where the third folder should point, presumably StreamingAssets/AssetBundles, still needs a look in the build scripts.

Tests should pin down four things. Each listed bundle appears with its assets. The manifest's md5s match the files on disk. Two runs give identical bytes. Comment and blank lines are ignored. End to end, the manager should become ready after loading the manifest, and a model such as "female" should load and be filled by the test prefab hook.